Cropping a data file leaves it inconsistent. Each profile's joints keep their old positions, so after a crop they point at the wrong points or past the end of the kept data. The cropped file's whole-file section is also not marked as the type the section collection looks for, so the total section may not be found. The unit in the "Cropped:" history entry should also use a more readable format. After a crop, joints, markers and sections should all match the kept range.

When WriterHelpers crops a file, it copies each profile's elevation values for the kept section. It then walks the event markers backwards. Markers outside the section are dropped, and the rest are shifted by the section's StartIndex. Finally the section is reset to run from zero. Profile joints get no such treatment. Their LocationIndex values still count from the source file's start, so any joint past the crop start is misplaced, and any joint outside the range stays behind as a stale entry. I want joints handled the same way as markers. Inside the existing per-profile loop, I walk lProfile.Joints from the last index down to zero, so RemoveAt does not disturb entries I have not visited yet. Joints below StartIndex or above StopIndex are removed, and the rest have StartIndex subtracted. Both bounds are inclusive, so a joint exactly on the start becomes index 0 and one on the stop index survives. This must run before StartIndex is reset to zero, which is why it belongs in the profile loop.

The section type currently becomes eSectionType.Baseline. SectionCollection's TotalSection and TotalSectionKey now look for eSectionType.Full, so a cropped file probably has no total section. Setting Full keeps it consistent with that lookup. The history entry appends the unit with UnitFormat.Full directly after the number. LongNameSpaceAndParantheses, judging by its name, probably reads better in that spot, though I should check the actual output.

Tests should cover several cases. Joints before, at, inside, at the stop of, and after the section should be correctly removed or shifted, and this should hold in more than one profile. TotalSection on the cropped file should return the reset section. The history string should be checked too.